When several images are uploaded to WordPress in quick succession, the success callback can report the wrong URL for an image: it may get the URL of a different upload. Each image number should be paired with the URL of its own upload, so that links in published posts are correct.

When an upload response arrives with no fault, the code casts it to MediaObjectInfo and stores it in the shared ImageInfo field. It then queues the success callback through Deployment.Current.Dispatcher.BeginInvoke. The lambda reads ImageInfo.url only when the dispatcher runs it, and not when the response is handled. If another upload's response overwrites ImageInfo before then, success gets that other URL paired with this imageNumber. The existing comment already admits that the callback reports whatever the field holds at that moment.

The smallest fix is to read the URL into a local right after the cast and have the lambda capture that local. imageNumber is passed to success alongside it, so the two then belong to the same upload. I keep assigning ImageInfo as before, because other code probably reads it. Making the field per-request would be a bigger change. The read now happens before the null check on success, so if the cast yields null the exception comes earlier, even when there is no callback. A test should complete two uploads before the dispatcher runs and check that each image number arrives with its own URL.